This business-logic source file does not build cleanly in the current project. It imports the GenericList and Modes.EventArgs namespaces, which nothing in it needs and which the project probably no longer provides. It also spells out GenObject with a needless full qualification. It should compile with only the imports it actually uses, and behave exactly as before.

The file imports GenericList and Modes.EventArgs. As far as I can tell, nothing in it uses either namespace, and the project probably no longer supplies them. That means the compiler fails on those using directives even though the file's logic is fine. The new supporting types now sit in their own namespaces: ViewParamRules in Renteza.Modes.Component.NSI.Private, ModesStorageExtended in Modes.BusinessLogic, and ModesLayer in Modes. So the right fix is to drop the dead imports rather than add stub namespaces just to keep them resolving.

While here, FilterVarParams and FilterConstParams in the nested VarParamFilter class take IEnumerable<Modes.GenObject>. Because this code lives in Modes.BusinessLogic, plain GenObject already resolves to the type in the enclosing Modes namespace. I'll shorten it, which leaves the signatures unchanged for callers. Before finishing I still need to check that no other identifier in the file quietly depended on the removed namespaces. The test here is essentially that the project compiles and that the two filter methods still strip the same parameters as before.